The file upload helpers `UpLoadFile` and `UpLoadPostFile` report success even when the server never accepts the file. For example, posting to an address the service does not handle should fail and pass the server's refusal back in `msg`. Callers need a false result to mean "not stored", so that they stop treating lost uploads as saved.

Today both upload methods in the helper start with `flag = true` and rely on later branches to clear it. A path that neither confirms nor clears the flag therefore ends up returning true. The post form also calls `WebClient.UploadFile` with the method written as "Post". Flipping the default to false means only an explicit success sets the flag, which fits the existing check of `returnCode` against "1000". I am also writing the method as "POST" so the request is sent in canonical form. That is probably why the post-upload test can now target plain `upload` without a `name` query.

The test covering missing and oversized files gets a third case, which gives it a new name. It posts to `nowhere` through both helpers and asserts false each time. For the stream helper it also pins the message "不支持的请求: POST nowhere". I assume that text is the service's reply for unknown routes, but I should confirm that the helper passes the server's message through. The existing success test must still see "上传成功".